The local variable in Help.GetColor is called `tc`, which tells a reader nothing about what it holds. Other helpers are getting the same clean-up. Names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

GetColor maps a FigureColor to a display Color. It starts a local at Color.white and sets it in each switch case: Red becomes Palette.Orange, because red is hard to tell apart, Cyan becomes Palette.DarkBlue, and the default is white. Then it returns the local. The name `tc` is unclear, so I'll rename it to `color`. It is the only Color local in the method and doesn't clash with the `targetColor` parameter.

I could collapse the switch into direct returns or a lookup table. I'll leave the structure alone so this stays a pure rename and the mappings, including the Red-to-Orange comment, are easy to check. Nothing outside the method can see the local, so callers need no change. The rename matches similar naming clean-ups elsewhere, such as `panel` to `block` and `userScores` to `bestScore` in ResultDialog. A test that pins each FigureColor, plus one out-of-range value hitting the default, to its expected Color would confirm the output is unchanged.